Colour channel values are stored under inconsistent names: most colour code uses `A`, but the XYZ-to-RGB converter uses `Components`. A cleared colour comes from `InitColorType`. Every converter should read and write the same channel data. A freshly cleared colour should have every slot the converters touch ready to use.

Most of the code reaches the three channel values of a colour slot through `.A`. This includes the region editor, `ResetColorTables`, the gradient builder, and the HSL and HSV converters. The XYZ converter is the exception: it reads and writes `.Colors(5).Components`. The two spellings probably do not refer to the same field, so the XYZ path is out of step with everything else. I am settling on one name, `Values`, and renaming every use, including `BitMapData(0)` in `ResetColorTables`. Adding an alias would keep two names alive.

Because the field is changing, I am also adding the clearing routine here next to `BuildColorSwatches`. `ResetColorTables` and the gradient builder will call it in place of `InitColorType`. It sets `ColorCount` and `ExtraValue` to 0. It dimensions `Colors` to slots 0 to 5, because the converters read slots 3, 4 and 5 and write slot 1. Each slot gets a `Values` array of three channels. `ReDim` without `Preserve` discards earlier contents, which is what a reset needs. Any other callers of `InitColorType` still need a look. A test should check that after clearing there are six slots, each with three zeroed channels. It should also check that an XYZ conversion writes to the same field that the other converters read.